The carry/roll readout code is harder to read than it needs to be. The sampled value is called `cap`, though it holds a distance. The putt flag is tested with a redundant `!= false`. I want it tidied so the intent is obvious, with the readout behaving exactly as it does today.

Today the block reads the ribbon's sample at `ChargeIndex` while the charge is visible, and otherwise at index 300. It takes that sample's `Distance` and stores it in a local named `cap`. The name suggests a limit rather than the carry or roll distance being displayed, so I'll rename it to `distance` everywhere it is used: the quantised key and the text passed to `Units.Format`. The key packs the quantised distance, then the unit code, then the putt flag as two low bits.

The same statement writes the putt bit as `ribbon.IsPutt != false ? 1 : 0`. A few characters later, `ribbon.IsPutt` is used directly as a condition for "ROLL " versus "CARRY ", so it is probably a plain bool and the comparison adds nothing. I'll use the bare flag so both uses read alike. The key's layout, the sample index choice and the formatted text all stay the same. Nothing else needs to change, and any existing test on the readout text, such as one where switching the putt flag at the same distance rebuilds the text, should still pass unchanged.